Call-meal screens show '?' in place of any non-ASCII character in meal codes or titles. For example, a code such as "103号" reaches the display garbled. The pushed messages should carry the text exactly as entered, including Chinese characters, so that customers see the correct code when their order is called. The existing test should cover such a code.

The server that pushes call-meal messages turns each JSON message into bytes with Encoding.ASCII.GetBytes before it calls Send on each client socket. The comment beside that call already says that ASCII turns non-ASCII text into '?'. So a meal code such as "103号" leaves the server with the character already lost. Both send paths do this: the general message loop and the "呼叫取餐" push. I switch both to Encoding.UTF8. It keeps every character, and it reads the same as before for plain ASCII content, so existing codes like "104" reach clients unchanged. The messages have no delimiter, and screens split the JSON stream themselves. That stays as it is, but each screen has to decode the stream as UTF-8 from now on. The client code should be checked for hard-coded ASCII readers.

In the test, the reader over client.GetStream() also uses Encoding.ASCII, which would mangle the character on its own side. It has to become UTF8 too. I give order A3 the meal code "103号" and assert that getList returns "103号" and "104". That pins down a full round trip of a multi-byte character through the socket. The other assertions stay: workOrderCount is 2 and waitTime is 14.0.